Time-range queries filter every stored row of a series, both in sealed segments and in the active buffer, even though those rows are kept in timestamp order. Range reads and the sample-existence check should cost proportionally to the matching rows, with exactly the same results, including on runs of duplicate timestamps.

The shared range helper in TimeColumnarStore runs a Where predicate over every row of each overlapping segment, and then over the whole active list. The duplicate-sample check also scans a whole segment with Any. Sealed sample and event rows are probably in timestamp order, and active samples seem to be too, so a lower-bound binary search on `from` plus a walk that stops once a row passes `last` gives the same rows much more cheaply. The search must find the first row with timestamp not below `from`, so that a run of equal timestamps is returned whole. Active events arrive out of order, so they cannot be searched. That is why the active argument becomes a function of (from, last): samples get the seek, events keep a filter.

The test has to pin down several boundaries. One case is a range that ends between rows. Another is a range whose start falls on a run of equal timestamps, with the run split across sealed and active rows. A third is an exclusive end landing exactly on a row, and a fourth is a range that begins between rows. A checkpoint, followed by more appends, gives both sealed and active rows.